When an array of IEC strings is copied element by element, each destination string ends up with a length equal to the source's capacity (capped at the destination's capacity) rather than the source's actual current value. Copies should carry exactly the source's current value, truncated only if the destination is smaller.

The copy loop assigns destinationArray[i].Content = sourceArray[i].Content. The existing comment admits the problem: the Content getter returns the whole buffer. So a source holding a short value inside a large capacity gets copied as its full buffer. The destination's length then becomes the source's capacity, or the destination's capacity if that is smaller, instead of the source's current length. Stale characters past the current value leak into the copy.

I want to copy only the live portion. I will build a string from sourceArray[i].m_iecString starting at 0 with sourceArray[i].m_currentLength characters, then pass it to set_Content. Each destination keeps its own capacity and still truncates when it is smaller. The loop count is still bounded by both array lengths. I could change the Content getter instead, but other callers probably rely on it, so I will keep the fix local; that is worth checking.

A test should copy a short value held in a large-capacity source into both a larger and a smaller destination. The larger one should get exactly the source's current length. The smaller one should be truncated to its own capacity. An empty source should also be covered.